The adapter that reads the native fYYOT field maps the codes to 提出区分 values that mean nothing for this form: 生成しない, 追加CSV作成, 電文要求 and 電文再送. These look like CSV and telegram generation options. Codes 0–3 should map to the statutory submission kinds 原本, 追加, 訂正 and 無効, so that the form's 提出区分 shows what the filer actually chose.

Right now the switch on from->fYYOT sends 0 and every unknown code to 生成しない, 1 to 追加CSV作成, 2 to 電文要求 and 3 to 電文再送. None of these is a 提出区分 for the 法定調書合計表. The other places that handle this field are being moved to the same four members: the Module1 converters in both directions, and the 提出区分TypeTable/ReverseTable dictionaries in the model. Once those use 原本/追加/訂正/無効, keeping the old names here would leave one adapter speaking a different vocabulary. It probably would not even compile once the enum is cleaned up. So I map 0→原本, 1→追加, 2→訂正, 3→無効.

I keep the default branch falling back to 原本. That matches the Module1 reverse converter, where unlisted values also land on code 0. I am not renumbering anything, because the integer positions stay the same and only the member names change. A test should drive fYYOT through 0–3 plus an out-of-range value and check each resulting 提出区分. It should also round-trip through ConvertTeishutsuKubun to confirm that 0–3 come back unchanged.